When the RSS reader saves a new feed entry, it stores 3 as the feed kind (RSSART). That is the wrong kind for these entries. They should be saved with kind 2 so the feed is treated like the other feeds.

The insert that adds a feed fills URL and BEZEICHNUNG from sURL and sBezeichnung. It also sets fixed defaults: AUFKLAPPEN 1, RSSART 3, RSSSTUNDEN 1 and RSSANZAHL 100. The only wrong value is RSSART. Every feed written here gets kind 3, and code that reads RSSART probably branches on it, so the new entry ends up handled in a way that does not fit. I could make the reading side accept 3 as well, but the faulty value comes from this insert. Correcting it at the source is the smallest fix and keeps the other defaults as they are. The (Byte) cast into an Integer parameter is odd but works, so I leave it alone.

Rows already saved with RSSART 3 still need a look. They may need a one-off update elsewhere, because this insert only affects new entries. A test should add a feed through this path, read the row back and confirm that RSSART is 2. It should also confirm that AUFKLAPPEN, RSSSTUNDEN and RSSANZAHL still hold 1, 1 and 100.